CanvasSize ignores later changes to Margins. It is cached the first time it is read, and only assigning Size clears that cache, so a margin change leaves the printable canvas size stale. CanvasSize should always reflect the current Size and Margins.

Right now the CanvasSize getter fills the canvasSize field only when it is empty. It computes Size minus the left and right margins by Size minus the top and bottom margins. The Size setter resets that field to Size.Empty, but nothing else does. So if Margins is changed, or a Margins object is mutated after the first read, the old value keeps being returned. One option is to clear the cache from a Margins setter as well. That would not catch in-place edits to the Margins object, and the whole file would probably need checking for every place margins change. The arithmetic is four subtractions, so I am simply recomputing on every read.

The canvasSize field still gets assigned, so anything else reading it probably keeps working, though that needs a look. Resetting the cache in the Size setter is now harmless but redundant. A test should confirm the defaults still give 772 by 1022 from 850 by 1100 with 39 margins, and that changing only a margin changes CanvasSize at once.